When an upload to Landevo fails with the exact "Underlyingconnection was closed" message, the connector currently logs the file as attached successfully and reports success. The file may never have been stored, so this hides real failures. Such cases should be reported as a possible non-attachment and treated as a failed upload, so they are not silently lost.

In the catch block, the code compares e.Message against the literal text "The Underlyingconnection was closed: The connection was closed unexpectedly." On a match it writes a warning that it is ignoring the exception, logs an info line saying the file was attached to Landevo successfully, and returns true. A dropped connection does not tell us whether the server stored the file, so returning success and logging "attached successfully" is a false claim. Any caller that trusts the true result will probably treat the file as done and never try again.

I am keeping the exact-message match and the warning, so this case stays visible in the logs. I am rewording the warning and replacing the success line with a warning that the file may not be attached. I am also dropping the early return, so execution falls through to the existing error logging and the normal failure path. I considered adding a separate "unknown" outcome, but that would change the method's contract, so I am not doing it here. How callers react to false, such as whether they retry and whether a retry could duplicate an attachment, still needs a look. A test should throw an exception with that exact message and check that the method no longer returns true and that the error lines are written.